The drill-down from the Taraz reports to the next report level uses the ReportNextSathTaraz values under different names in different forms. This report window says GardeshTafsili and AskarTanzimi. Other forms say MoeinOrCompany, Manual, MainLevel, Kol, Kala, Markaz1, TarazSathMarkaz1 and so on, for what are meant to be the same choices. Because of this, the forms do not agree on what each level is called, and it is hard to tell which report a setting or dialog choice opens. I want one consistent set of names across every form, each naming the report that gets opened.

This window drills down from the kala, hesab and markaz1 levels in the same way. It reads the configured next level through ReturnSathNextReportTarazKala, ReturnSathNextReportTarazHesab or ReturnSathNextReportTarazMarkaz1 and switches on the result. One case opens the gardesh report through LoadGardeshHesab. Another case shows frmSelectNextTarazReport and switches again on its ReturnNextSathMode. Both of those cases are written as ReportNextSathTaraz.GardeshTafsili and ReportNextSathTaraz.AskarTanzimi. The TarazHesab case already uses a name that says which report it opens.

The problem is in the naming, not in the branching. The other forms refer to the same options with unrelated words. Some describe the account level, some describe how the choice is made, and some are just vague. The enum seems to have collected a name from each author. I am settling on names that state the destination: Gardesh, TarazHesab, TarazKala, TarazMarkaz1 to TarazMarkaz3, and SelectByForm for the ask-the-user path. I prefer renaming the members over adding aliases or mapping old names to new ones. Keeping both sets would leave the confusion in place, and the compiler already finds every reference once the old members are gone.

In this file the work is mechanical. In all three drill-down methods, GardeshTafsili becomes Gardesh and AskarTanzimi becomes SelectByForm, in both the outer switch and the switch inside the dialog branch. Nothing else changes here: the calls, the ReportLevel and NumberFilter1 resets, and the dialog setup stay as they are. The enum definition and the other forms have to change with it. That includes the control form's LoadTarazFromSathReport switch, the report windows that used Taraz and TarazSathMarkaz1, and frmSelectNextTarazReport itself.

The dialog is the delicate part. It stores each row's level as the enum's ToString() in the row Tag, and then compares those strings to decide the choice. The tag list and the comparison have to move to the new names together, or a valid row will match no level. The dialog's default also needs to become a member that still exists; TarazHesab is the natural one. Another question still needs a look: SathTarazKala, SathTarazHesab and SathTarazMarakez1 are stored settings. If they are saved as enum names rather than numbers, existing configurations would stop matching after the rename. I also need to check how the ReturnSathNextReport... helpers convert the stored value.

A test should cover each configured setting value at each of the three levels and check that it opens the expected report. Gardesh should open the gardesh report. SelectByForm should show the dialog, and cancelling it should open nothing. Each row in the dialog should return the level whose tag it carries. That last check is what would catch the row tags and the comparisons falling out of step.